When a device update from the maker's site fails partway, for example because the downloaded package is truncated and cannot be unpacked, the previously installed device is lost. Saving the installed-devices list can also leave stale entries when the new content is shorter than the old file. After a failed update, the old device should still be installed and the list file should hold exactly the current entries.

Today the update loop checks whether a folder for model.Name already exists under pathToDeviceDirectory. If it does, the loop moves that folder to "Backup" and then extracts the package. If extraction throws, the loop shows "Unable to install device package." and continues. The old device is left sitting in Backup, and any half-extracted folder stays under the model name. I will record in a local flag whether the move to Backup actually succeeded. In the extraction catch, if that flag is set, I delete whatever partial folder now exists under the model name and move Backup back into place. I use the flag rather than checking whether Backup exists, because a Backup folder left over from earlier must not be restored by mistake. When nothing was backed up, there is nothing to restore.

Both places that store devicesList.properties use File.OpenWrite. OpenWrite does not truncate the file, so shorter content leaves the old tail behind, and a removed entry like OldPhone can survive. File.Create truncates the file, which fixes this. A test should install TD200, offer a truncated TD200.zip, and then check two things: the TD200 folder and its properties survive, and after saving the list names only real devices.